The helper in HomeScreen that writes one entry into settings.json has parameter names that say nothing or mislead. One is called `v`, and the value parameter is named after a SQL Server connection string even though any setting can go through it. The names should say what each argument means, so callers and readers don't misread it.

Today updateGalsaVoDefaultSettingsConfig reads settings.json and deserializes it into a dynamic object. It assigns the second argument under the key given by the first, then writes the result back as indented JSON. The logic is generic, but the signature reads as if it only handles a SQL Server connection string. The key is called `v`, and the value is `sQL_SERVER_CONN_STRING`, which looks like it was named after one caller's argument. Anyone reusing the helper for another setting gets a misleading picture.

I'll rename the parameters to settingName and settingValue and keep the body's behavior exactly as it is: same file, same indexing, same formatting. Since the method is private and C# callers pass these positionally, probably no call site needs to change, though I'll check for any named-argument uses. The unused Config instance stays as it is. Nothing here changes behavior, so no new test is needed beyond confirming the code still builds.